The category-button setup in ShipUpgradeScreenController uses loop variables named `t` and `t2` for the upgrade category types. These names say nothing about what they hold, and they make the unlock check and the clearing handler harder to read. Give them descriptive names so that the code reads clearly. Behaviour must not change at all.

For each category button, the setup code walks `cat.m_categoryFilter` twice. First it sets `anyCategoryUnlocked` if `IsShipUpgradeCategoryUnlocked` returns true for any entry. Then, inside the click handler, it reassigns the captured `categoryFilter` local and calls `ClearShipUpgradeCategory` on each entry before hiding the alert. The loop variables are `t` and `t2`, which are opaque. I'm renaming the first to `categoryType` and the second to `filterType`. Both are scoped to their own foreach, so neither new name can clash with the other. The casts to int and the calls around them stay exactly as they are. The same tidy-up is going into CharacterHealthState, where the generic `val` out parameter becomes `oxygenDamageAmount`.

I'm deliberately leaving the captured `categoryFilter` local alone, along with the comment explaining that the handler reassigns it. Splitting that local into separate outer and inner variables would be a reasonable cleanup. However, it touches closure capture, and this change is meant to be a pure rename. This is not a behavioural fix, so I'm adding no new test. The checks are that the code still compiles, that unlock alerts still appear on the right buttons, and that clicking a button still clears every category in its filter.